At startup the music box preloads the next base track right after the first one starts, even though it is only needed later. Startup should play the first base track and preload only the first battle track, so that entering play switches music at once without extra loading at boot.

Right now the startup coroutine in MusicBox waits for metaGameMusic.LoadNextTrackAsync and plays that clip via PlayClip and GetLoadedTrack. Then it starts two more loads at once: the next track of metaGameMusic and the next track of gamePlayMusic. The second base-track load is wasted work at boot. The next base track should load when the game switches to play, and I expect that the OnGameStarted path handles that, though I still need to check it. If it does, a boot-time preload probably means two loads for the same group. It could also race with the clip already playing, or move the group's index further than intended.

The simplest fix is to drop the extra metaGameMusic load and keep only the gamePlayMusic preload, so the first switch into play has its battle track ready. I also need to update the comment. A test with a few named tracks per group, built with BaseKit.Tracks, should pin down that after boot the first base track is playing, the first battle track is loaded, and the second base track is not requested until the game starts.